Buying a coin pack in the shop charges the player but gives nothing. Only the no-ads purchase takes effect, and the 2000, 5000, 8000 and 15000 coin packs add no coins. Each pack should add its amount to the player's coins and save the new total, so the coins survive a restart like coins earned in play.

In the market purchase handler, onMarketPurchase switches on the item ID. The four coin cases are empty blocks that go straight to break, so a coin purchase does nothing, and the summary comment says as much. Only the no-ads case acts. The running total is the static AppController.Coins. AppController reads it from PlayerPrefs under the key "Coins" on Awake, and its comment says TimeScore saves coins under that key. For a bought pack to persist, I have to raise the static total and write it back under the same key.

In each coin case I add the pack's amount (2000, 5000, 8000 or 15000) to AppController.Coins and then call PlayerPrefs.SetInt("Coins", ...) with the new total, the same way TimeScore saves. I write it inline per case rather than through a shared helper, which matches the handler's existing shape. I leave the no-ads case alone and update the summary comment. A test should pin down that each pack adds exactly its amount on top of existing coins and that PlayerPrefs "Coins" equals the new total afterward.